When a run is forced to Morocco's escape, leaving character selection still saves the ordinary level data, with the selected bots. Morocco's escape needs its own fixed setup (Morocco's pod and no bots), so that this run starts with the right character and does not start broken.

When character selection exits without going back (m_GoingBack is false), it always calls CurrentMainMenuContext.SaveCurrentLevelData() before unloading voiceovers. That saves whatever the player picked. A run forced to MOROCCO_ESCAPE needs something different: Morocco's pod and no bots. The forcing is only visible through DisasterManager.Instance.UseForcedValues together with ForcedGameType, so the choice belongs here, where the level data is written.

I branch on both checks and call a dedicated SaveCurrentLevelDataMorocco() on the main menu context. I do this instead of patching the generic save, which probably shouldn't know about this one mode. The check needs both conditions, because ForcedGameType alone may be stale when forcing is off. The back-out path is untouched. A test should force MOROCCO_ESCAPE, leave selection, and assert that the saved level data holds the pod and no bots. Normal runs should keep their selected characters.